The check on the header row of the Excel entry-count summary ("Počty") lives in a separate unit test that builds the export directly. Fold it into the end-to-end export test that goes through the menu action, and drop the duplicate test, so the header stays covered along the real user path.

Today the menu-driven test in ExportServicesTests opens the saved pocty.xlsx and checks two things. It checks that the second row ends with "|Startovné", and it checks the per-club and total rows from the fourth row on. It says nothing about the first row. The column captions ("Přihlášení závodníci", "Přihlášené starty", "Přijatí závodníci", "Přijaté starty") are asserted only in ExcelExportTests. That test builds EntriesSumaryExport with SummaryCalculator itself and duplicates the row checks with different fixture data. I want one place that pins the summary layout, and it should be the path a user actually triggers through OnMenuItemExcelSummaryExportClick.

So I am moving the header assertion into the service test as rows[0], matching the first header string exactly, with its leading empty cell for the club column. The duplicate unit test in ExcelExportTests then goes away. Its fee-specific data (300 and 150 Kč) no longer needs its own test, because the service test already covers a nonzero fee and a zero fee.